The car-change screen decides how a car is paid for, and which currency icon to show, by comparing `expendType` against the bare numbers 1 and 2. Nothing in this code says that 1 means money and 2 means watching an advertisement. That makes the purchase and price-display logic hard to read and easy to break if the numbering changes. The checks should read in terms of the named prop types, and behaviour should stay exactly the same.

In UI_ChangeCar, four places test `curSelectItem.carData.expendType` against literals. The click handler checks `== 1` before going down the direct-purchase path. The button-info refresh checks `== 1` to show "Buy" with the price label. Both icon assignments pick "UI_shop07" when the type is 2 and "UI_zhu03" otherwise. I plan to compare against `(int)DataServer.PropType.money` and `(int)DataServer.PropType.advertisement` instead. The cast is needed because `expendType` is an int on the car data while PropType is an enum. I will not change the field's type, because that would probably ripple through the data loading. I still need to confirm that `PropType.money` really has value 1 and `advertisement` value 2. If either differs, this becomes a behaviour change rather than a rename.

Inside the money branch the ternary can never pick the advertisement sprite, so it always yields "UI_zhu03". The existing comment says so, and I will reword it to talk about the money branch instead of `expendType == 1`. I am keeping the ternary as it is and not simplifying it. In the else branch the icon is set and then hidden right away, and I am leaving that as it is too. A test should pin down that a money-type car still shows "Buy", the price and the zhu03 icon next to the label. It should also check that a non-money car hides the price, the icon and the change button as before.